The drone's pitch is backwards. Pushing the pitch stick forward tilts the nose up, not down. This happens in both the assisted mode and acro mode. FPV pilots expect stick-forward to mean nose-down and forward flight, so the inversion makes the drone hard to fly. Pitch should follow the usual FPV convention in both modes.

In assisted mode, the target attitude is built from the flattened look direction. A yaw rotation is applied to it, then Quaternion.Euler(-pitch * AngleMax, 0, -roll * AngleMax). In acro mode, _rot is multiplied by Quaternion.Euler(-Rate(pitch) * h, Rate(yaw) * h, -Rate(roll) * h) in the frame's local axes. In Unity, a positive rotation about local X tips the forward vector downward. So the leading minus sign on pitch turns positive stick (forward) into nose-up. That is the inversion.

The fix is to drop the minus on the pitch term in both places and keep the negated roll and the unchanged yaw. I fix it at the rotation, not by negating the stick input upstream. The input may also feed other readouts such as a HUD, and changing it there would shift those too. Both modes need the same sign so that switching modes doesn't flip behaviour. A test should hold forward pitch input and assert that the drone's forward vector tilts below the horizon and that it then moves forward, in assisted and acro.